The plastic material list behind the VDI 2736-1 plastic database is empty, so no plastic gears or parts can be set up from it. Polyacetal (POM copolymer) should be available as a plastic material, with its nominal physical and thermal properties, so plastic calculations can work.

Right now OIDG is an empty UIP array. Whatever builds the plastic database from it therefore gets nothing, while the steel list just above it already holds entries such as 34CrNiMo6. I want to put polyacetal in as the first plastic, since it is a standard gear plastic in VDI 2736-1. Its values are density 1410, Poisson's ratio 0.35, heat conductivity 0.31, Young's modulus 2.8e9, permissible temperatures 100 and 140, glass transition −60 and melting point 166. It gets the Acetal class from PlasticMaterialClasses. I keep the same collection-initializer style the steel table uses, so adding more plastics later is just one more row.

I still need to check the order of the UIP constructor's parameters, so the two permissible temperatures and the glass/melt temperatures land in the right slots. I also need to confirm that PlasticMaterialClasses.Acetal exists. A test should check that the plastic database now has a "POM" entry and that it carries exactly these values, mainly the 2.8e9 modulus and the 166 melting temperature.